In the sorting classes such as Ordenamiento_Tctacte_Giro, every descending branch stores an OrderByDescending query in a throwaway local, misleadingly named EmpresasOrdenadas or TablaOrdenadas, before materializing it. This is clutter repeated across many classes. The code should read more simply, and sorting behaviour must stay exactly the same.

Each descending branch in Ordenamiento_Tctacte_Giro, for both t_ctacte_giro and c_ctacte_giro, builds an OrderByDescending query into a local variable. The next line calls ToList on that variable and assigns the result back to ListaTabla. The local exists only for that single use. Its name, EmpresasOrdenadas, also suggests companies, which these giro records are not. I am folding the query and the ToList call into one assignment. The ascending branches keep List.Sort with string.Compare; I am not touching them, because this is a readability cleanup and not a change to how ordering works.

Behaviour should not change. ListaTabla still ends up pointing at a new list sorted by the same key. Null keys and equal keys are handled exactly as before, since the key selector and the comparer are the same. The same pattern shows up in the other Ordenamiento classes, so I am fixing them together. A test should check that descending order on each field still comes out the same as before.